The in-game test suite has no coverage for two player-facing behaviours that are easy to break. First, an achievement the game awards should belong only to the save slot being played: switching slots from the settings page should park the current slot's files and show the other slot without that achievement, and switching back should restore everything. Second, pressing F5 twice in a room should restore the room's save and put the player back in the room. A single press should change nothing, and the run should count the restart.

The suite already drives a live game through `_program.Frames`, waits on conditions with `DailyTests.Until`, and checks `RunJournal.Current` after map changes. Nothing in it exercises save slots, the achievement store or the room restart. Those features touch persisted files and scene reloads, which is why I want them pinned by end-to-end tests rather than trusted.

For the slot test I want to go through the same path a player does. That means setting `Plugin.SaveSlotSelected` and running the settings catalog's `slot-play` entry, not calling into `SlotStore` directly. The callback reports a message when the switch is refused, so a null message means it went ahead. After a successful switch the game returns to the title, so I need a helper that waits for `Scenes.Main` to exist and calls `StartGame`, then lets a couple of frames pass. The achievement should also come from the game's own route, `PlatformManager.SetAchievement`, so the test proves the hook into `AchievementStore` works and not just the store. I check `IsEarned` and also the `achievements.json` text in `CodexTracker.Folder`, because the concern is files on disk.

Edge cases: the active slot might already be 2, so the other slot is 3 in that case and 2 otherwise. Once switched, the own slot's achievements file should sit under `SlotStore.CodexPath(own)`, and the achievement should not be earned in the other slot. The cleanup has to run even if an assertion fails. Otherwise the session is left on the wrong slot and later tests break. So the `finally` block switches back when `SlotStore.Active` differs and restores the picked value. After it, I check that the achievement is earned again and that the own slot's parking folder no longer exists, meaning the files were moved back rather than copied.

For the F5 test I need a room entered during a run that has a save, because probably only then is the restart snapshot taken. I force `Data.GameData.Save.instance.hasSave` true and write a marker int into the platform `SaveFileModel`. Then I load Chapter1, add a bare `Map`, fire `Levels.InvokeOnMapChanged`, and let frames pass so the run journal starts. After that I change the marker. One F5 must not set `RoomRestart.Continuing` and must leave the value alone. A second F5 must start the restart. Once it finishes, the marker must be back to its earlier value and `Levels.player` must exist. A further wait lets the journal record it, and `RunJournal.Load(run.Id).Number("roomRestarts")` should be 1.

The cleanup here is heavier. The restart probably leaves the screen faded, so I start the service's `CFadeIn` coroutine myself. Then I destroy the test room, load the Castle if another chapter is current, remove the marker key from `IntData`, restore `hasSave`, and give it frames to settle. I also need `using` lines for the achievements, save-slot, UI and platform namespaces. I need an `Object` alias as well, since `System` is now imported and its `Object` would clash with Unity's.

Only the test file changes. The features themselves are assumed to behave this way already. If a test fails, that points at the feature, and I should not loosen the test to make it pass.